In the calc manager's designer code, the component-added and component-removed handlers name their pattern-matched calc participant `@object`. That verbatim-keyword name is confusing and hides what the variable holds. Readers have to stop and work out its meaning. Give it a descriptive name that says it is a calc participant, and keep the behavior exactly as it is.

OnComponentAdded tests whether e.Component is an IUltraCalcParticipant and binds the result to a variable named `@object`. If the designer host's root component is a Control with its handle created, it passes that variable to BeginInvoke with the DelayRegisterCalcParticipant delegate. Otherwise it sets the participant's CalcManager to this.Component as IUltraCalcManager. OnComponentRemoved does the same type test and sets CalcManager to null. The code works, but `@object` is an escaped keyword used as a name, and it carries no meaning. The neighboring branch already uses a meaningful name, `userDefined`, so `calcParticipant` fits the style and says what the value is.

I am renaming the pattern variable everywhere it appears in both handlers, which is the declaration, the object array passed to BeginInvoke, and the CalcManager assignments. I could rename only the first handler, but both handlers use the same pattern and should read the same way. The variables are local to each handler, so the rename cannot clash with or shadow anything outside them. Nothing else in the project refers to them. Behavior does not change, so no new test is needed. A compile and the existing designer tests should be enough to confirm that participants still get registered when added and unregistered when removed.